The GameCenterSaveGame wrapper does not line up with the nested type names the rest of the project uses. The conflict-resolution captured-state class and the type of the shared DisplayClass field carry names that callers do not expect, so references fail to resolve. The wrapper should expose the names the other code uses, without changing what the native field accessors read or write.

Today GameCenterSaveGame nests ResolveConflictingSavedGamesDisplayClass for the conflict-resolution state. The nested class also has a DisplayClass property that reads the native pointer field and returns null when the pointer is zero. Otherwise it fetches a GameCenterSaveGame.DeleteSavedGameDisplayClass from Il2CppObjectPool. The delete-routine closure type is probably declared elsewhere as DeleteSavedGamesClosure, so the old name points at something that no longer exists. The resolve class is probably referenced elsewhere as bs, an unclear name. Whatever it means, this file has to match it, or the code will not compile together.

I will only rename. The nested class becomes bs, and the DisplayClass property and its Il2CppObjectPool.Get generic argument switch to DeleteSavedGamesClosure. The pointer read, the null check on IntPtr.Zero and the setter stay as they are. Keeping old aliases would be a worse choice, because two names for one native class invite confusion. I still need to search the whole project for any remaining use of the two old names. A test should check that DisplayClass round-trips through native memory: null when unset, and the same pooled instance after assignment.